The editor forms in ManagerMaster08 have small readability problems that make them harder to maintain. Several create and clone handlers assign a result to a local variable only to return it on the next line. Some names are misleading or misspelled. In the shoes form, the temp PNG path for the boots texture is called `zdatafile`, even though it has nothing to do with zdata. Clean these up so the code reads clearly, with no change in behaviour.

In this file, `CreateShoes` casts the result of `FifaEnvironment.Shoes.CreateNewId()` to `FifaLibrary08.Shoes`, stores it in `newShoes` and returns it. `CloneShoes` does the same through `cloneShoes` after `CloneId`. Those locals do nothing, so I will return the cast expression directly. In the 3D preview method, the string holding `TempFolder + "\\boots.png"` is called `zdatafile`. It is only the PNG that `boot.Save` writes for the 3D viewer, so I will rename it `texturePath` and update its one use in the `Save` call. I am choosing a plain rename rather than reshaping the method, because the comments already explain when the texture is rewritten and when the template is copied. The aim is purely cosmetic.

The same cleanup runs across the sibling forms. Player, Ball, Referee and Sponsor get the same inline returns, and `nameOutz` becomes `fileName` in the ball form. Misspelled designer fields such as `checkShowTexures` and `groupBoxApperance` get renamed, and a `SaveFileDialog` that is misnamed `openFileDialog` is fixed. Any designer renames must be kept consistent between the declarations and InitializeComponent, and the rest of the project still needs a check for other references. There is no new behaviour to test. A build plus a quick manual check that create, clone and the 3D boots preview still work is enough.